The Init method in the AxSID event provider reads poorly. Its local for the connection point has an unclear name, cTrashConnectionPoint. Every byte of the event-interface GUID carries a redundant (byte) cast. The result of FindConnectionPoint is cast to the type it already has. I want the method cleaned up to match the tidier style used by the other event providers, with no change in behaviour.

Today Init declares a UCOMIConnectionPoint local named cTrashConnectionPoint and builds cGuid from sixteen byte values, each written with an explicit (byte) cast. It passes that GUID to m_ConnectionPointContainer.FindConnectionPoint and stores the result in m_ConnectionPoint through a cast to UCOMIConnectionPoint. Every cast here is a no-op. The literals are constants between 0 and 255, so they convert implicitly to byte in an array of byte. The out parameter is already typed UCOMIConnectionPoint. The name tells a reader nothing about what the variable holds.

I'll rename the local to connectionPoint and keep the region markers in step with it. I'll drop the byte casts and keep the same values in the same order, because the GUID must stay identical for the right event interface to be found. I'll also drop the cast on the assignment. The companion AxOBVODEXMgr files get the same treatment in this change: redundant (object) casts go away and the sink-helper locals are renamed to sinkHelper. I'm not changing the comments or the logic around the sink list. No new test is needed. The existing advise and unadvise paths should still find the connection point, and a check that cGuid's bytes are unchanged would confirm nothing moved.